The settings menu lets people change sound, subtitles and language, but it offers no way to choose between viewing the story in AR and viewing it in space without the camera. Users want to pick that from the menu, and the choice should persist like the other settings.

The sound-menu test walks through the settings. It turns subtitles on, switches the language to German and toggles sound off. Then it checks the title reads "Menü", the volume is zero and the analytics screen event was logged. A second set of assertions checks that the language is "de", subtitles are enabled and the volume is zero. That second set is probably taken after the settings are reloaded. Nothing in that flow covers the viewing mode, so a menu choice for it would go untested. The cleanup at the end only resets the language and the volume.

I'll extend this same flow rather than write a separate test. Right after toggling sound, the test clicks the space option. Next to the other persisted settings, it asserts that ApplicationController.Instance.ARMode is 0. This pins down that the menu choice reaches the controller and survives alongside the other settings. The menu view needs a button with that name wired to the mode. Because the test leaves the app in space mode, the final cleanup probably should restore the mode too. That still needs a look, so later tests don't start in space mode.